On the Opening Stock [Batch/Location] screen, two things go wrong. A category whose brand takes no batch numbers should tell the user to use the plain Opening Stock page instead, but that message is not visible on the page the user is looking at. Also, a maker added through the Masters button is not offered in the batch line's maker box until the screen is reopened. Both should work: the notice must be visible where the user is, with the batch entry area kept off, and a newly added maker must be offered at once.

On this screen, picking a commodity and then an item group drives what the batch page allows. When the group's bhMust is 'N', batch numbers do not apply. The intended behaviour is that the lower entry area (tabBottom2) stays disabled and lblLogOn reads "Batch No not Required. So, use Opening Stock Page". The disabling probably works already. The notice, though, probably ends up on a page or panel that is not in front, or is left hidden, so the user just sees a screen that will not let them enter anything, with no reason given. I need to check where lblLogOn sits and which path sets its text and visibility when cmbItemGroup changes.

The fix I want is to make that label visible on the page in front whenever the selected group has no batch requirement, and to clear it when a batch-requiring group is chosen. A modal message box would also get the point across, but it interrupts every change of combo selection and fights with the test harness that answers dialogs. Keeping it as an on-page notice matches what the label is already there for.

The second problem is in btnMasters_Click. It opens Master2FieldLocal with Tag makers as a dialog. The user can add a maker there, but the batch line's maker box draws its suggestions from an autocomplete collection, probably makerList, which is filled when the screen loads and not refreshed afterwards. After the dialog closes I should reload that list from the makers table so the new code shows up at once. I should reuse whatever already fills it on load rather than add a second query. Reloading unconditionally on close is simpler than tracking whether anything was added, and the cost is one small query. I need to look at how the maker box binds its AutoCompleteCustomSource, so that the refresh updates the collection it actually uses and does not quietly replace it with one the box does not read.

For the no-batch test, I seed a commodity, an itemsGroup with bhMust 'N', an item, an itemsSub row and an itemsStock row at location 1, all suffixed with the run number so reruns do not collide. I open the screen through withScreen with the opStock entry string and set the two combo texts. Then I assert the exact notice text, that the label is Visible, and that tabBottom2 is not Enabled. Checking Visible matters, because the text alone was not the problem.

The makers test has to drive a modal dialog from inside the same thread. A WinForms Timer polls Application.OpenForms for modal forms. On the first Master2FieldLocal it records the cmbDescription text, fills txtMainField and txtSubField, and BeginInvokes btnAdd_Click followed by Close. Any other modal form, such as a confirmation box, is closed with OK. The added flag keeps the add from running twice if the timer ticks again before the form closes. The timer is stopped and disposed in a finally block so a failure does not leave it running into other tests.

The assertions pin down three things. The dialog really is the makers list, because its description reads "MAKERS". The makers table holds the new maker under its code. The screen's maker autocomplete contains "MK" plus the run number right after the dialog returns, without the screen being reopened. I also extend the class summary to mention both behaviours.